Accounts whose only unexpired packages are trials are classified as Premium, so they get unlimited bandwidth and premium-only locations as if they had paid. They should get their own trial status: free-user limits stay, and they see the trial screen.

Today the user type is Free when the subscription is anonymous or `validSubscription` is null. Otherwise it is Premium. `validSubscription` is the unexpired package that expires first, and probably a filter above the `OrderBy` picks it. Nothing looks at whether a package is a trial. I could test `validSubscription.IsTrial`, but that package is only the earliest-expiring one. A trial that ends before a paid package would then mark a paying user as trial. So I check all packages instead. The account is Premium if any package is both unexpired and not a trial, and Trial otherwise. The anonymous rule still wins first, and `_expirationDate` keeps coming from `validSubscription`.

The enum needs the new value. Callers that tested `== UserType.Free` for limits must switch to `!= UserType.Premium`. That covers the throttling reset and the initial virtual location. Other comparisons still need a look. Tests should cover these cases:
- anonymous with packages gives Free
- no unexpired package gives Free
- only trials gives Trial
- a trial plus a paid package gives Premium
- an expired paid package plus a live trial gives Trial